The player count (4), the protocol version (46), the "unknown slot" marker (255) and the Steam P2P channel (0) are written as bare numbers in many places across the networking code. These copies can silently drift apart, for example when the protocol version is bumped in one spot but not another. Each of these values should be defined once and referenced everywhere it is used, with behaviour otherwise unchanged.

In the Steam link, the peers array is sized with a literal 4, and the Steam networking calls all pass channel 0 by hand: IsP2PPacketAvailable, ReadP2PPacket and SendP2PPacket. Nothing ties these to each other or to the rest of the mod. The same 4 sizes many per-slot arrays in other files, the session's hello handling compares against a literal 46 that SendHello and the LAN discover reply also write, and 255 stands for "no slot yet". A channel mismatch between sending and polling would drop packets without any error, and a version bumped in only one place would either break handshakes or let mismatched builds talk.

I'm putting MaxPlayers, Channel, Version and NoSlot on Protocol, which already holds LocalSlot, and pointing every use at them. I'm not adding a separate per-link constant: the host and the guests must agree on the channel, so it belongs with the protocol. Every value stays the same, so the wire format does not change. Loops still bound on 4, such as the slot loops over TargetSync.BodyOf and TablePush.TryGetFeet, get MaxPlayers too.

I'll search the code that isn't in front of me for any remaining 4, 46, 255 or 0 that mean one of these. A test should check that the peer arrays have Protocol.MaxPlayers entries. It should also check that a hello carrying a different version is rejected, and that a hello with NoSlot or slot 0 is ignored.